On the FrmBririzo form, several controls do nothing when used. The button that deletes selected database entries has no effect. Pressing Enter in the serial-number boxes TB_I, TB_M and TB_MC does not move focus or add a unit. Ticking CB_MODBUS does not clear CB_MBUS or apply the Modbus settings. The handler methods are written, but nothing runs them. These controls should respond again as their handlers describe, so users can delete units, enter serials from the keyboard and switch between M-Bus and Modbus mode.

The procedures EliminaSelDB_Click, TB_I_KeyDown, TB_M_KeyDown, TB_MC_KeyDown and CB_MODBUS_CheckedChanged have the right event signatures, but none has a Handles clause. In VB.NET a method like that only runs if something wires it up with AddHandler or a designer-generated Handles. Probably neither happens here. So the code is never called. The Enter-key focus logic never runs, including the M-Bus branch that sends focus from TB_I to TB_MC. The delete button is inert. CB_MODBUS never unchecks CB_MBUS. The same problem shows up in the other partial class file of FrmBririzo, and in FrmModbus and FrmContabilizzazione, so I am fixing those files together.

I will add a Handles clause naming the control and event to each method: B_EliminaSelDB.Click, TB_I.KeyDown, TB_M.KeyDown, TB_MC.KeyDown and CB_MODBUS.CheckedChanged. I could use AddHandler calls in the form's load or constructor instead. Handles keeps the binding next to the method, which matches the existing RBL.CheckedChanged handler in FrmModbus. The controls must be declared WithEvents, which the designer normally does. I also need to check that none of these methods is already attached elsewhere, because a second attachment would make it fire twice.

The main risk is CB_MODBUS_CheckedChanged. It sets CB_MBUS.Checked = False, which probably raises CB_MBUS's own change handler. I need to check how that handler treats CB_MODBUS so the two do not toggle each other in a loop. Tests should check these points:
- Enter in TB_I moves focus to TB_MC when CB_MBUS is checked.
- TB_M adds a unit in M-Bus mode only when both serials are filled in.
- Clicking B_EliminaSelDB deletes the selected rows.
- Checking CB_MODBUS leaves CB_MBUS unchecked, and each handler fires exactly once.